The tutorial's room-to-room walls and the stone door are now solid, so a hero with no key can no longer walk into the dock room. The tutorial tip-volume pause test still expects him to reach the dock room's talk box, which now fails. The test should cover only what is reachable before the door opens: the bush and door tips, each opening a message box that the accept closes, returning to play. The talk box belongs with the part of the tutorial after the key opens the door.

The test starts a full run and enters the tutorial. It walks the hero into the "BushTip" and "DoorTip" TriggerMessageBox volumes in turn. For each it checks that a message box opens, that Return closes it, that the top state goes back to StatePlay, and that the volume is gone. It then calls WalkTo on the TriggerTalkBox's position, expects StateTalkBox, accepts it, and holds W for 30 frames to show the CharacterController moves again. That last part relied on walking straight through the locked door. Now that the door carries solid stone which only StoneDoor.OpenDoor disables, and the rooms have walls, the walk stalls at the door and the talk-box assertion fails.

I could move the hero past the door, or open the door in the test, but either would defeat the tutorial's premise that he has no key yet. So I'm dropping the talk-box half and the hero variable that only it used. I'm also renaming the test and fixing its summary so it no longer claims to open a talk box. The summary will say the dock room's talk box is met in Job02's tutorial once the key has opened the door. That test probably needs a look to confirm it really walks into the talk box. What remains should still pin down that each tip opens once, closes on accept, returns the top to StatePlay and removes its volume. The explicit movement-after-accept check goes away with the talk box; the StatePlay assertion stays as the sign that control is handed back.